The social manager currently does nothing with leaderboards or achievements. PostScore and PostCoins only log a line, ReportProgress is empty, and the player is never signed in to the platform game service. As a result, scores, waves, levels and coin totals never reach the leaderboards, and achievement progress is never sent. Listeners waiting on the app-open and sign-in notifications are also never told anything. Round results and achievement progress should actually be reported. The player should be signed in when the game starts, and subscribers should hear about app opens (including returning from pause) and about the sign-in result.

Right now the reporting methods are stubs. PostScore(lastScore, wave, currentPlayerLevel) and PostCoins(lastCoins, allTimeCoins) just call Logger.Log, and ReportProgress has an empty body. The class declares events such as OpenApp, Authenticate and UseGameService, plus state like isSocialRunning, ResponseState and LastAuthenticatedAt, but nothing raises or sets them. The only lifecycle hook that does anything is OnApplicationPause, which re-locks the orientation and reactivates Facebook when resuming. The unused Security and Stores usings can go.

I'll send everything through Unity's Social API with a single static OnReported callback that logs whether the report succeeded. Scores are seconds as a double, and the leaderboard wants a long, so I'll multiply by 1000 and post milliseconds. All-time coins is a ulong and needs an explicit cast to long. The wave and level values go to their own LeaderboardConstants entries.

For startup I'll use Start rather than Awake. The achievements subscribe in GameLoop.Start, and that has to run first, so the comment needs to say this ordering matters. The Script Execution Order settings probably need a check to confirm GameLoop really does run first.

In Start I'll raise OpenApp and then call Social.localUser.Authenticate. The authentication callback will:
- store success in isSocialRunning,
- set ResponseState to Succeeded or Failed,
- stamp LastAuthenticatedAt only when sign-in succeeds,
- always raise Authenticate(success),
- raise UseGameService only when sign-in succeeds.

On resume from pause, OpenApp should fire as well as the Facebook reactivation. That means wrapping the existing single statement in braces.

For tests, playing a round should record (42500, HIGH_SCORE) for a 42.5-second score. Coin rounds should report per-match and cumulative totals to the right boards. The fake Social's ReportedScores list makes this easy to check.